The game class has a few misspelled or inconsistently cased names that make the code harder to read and search. The shield flag is spelled "Sheild". The level-three timer field is cased differently from its siblings LevelOneCount, LevelTwoCount, LevelFourCount and LevelFiveCount. The local that holds the ship texture, reloaded whenever health or shield state changes, is called "health" in one place and "healthhd" in others, which suggests it holds a number. The names should be spelled and cased consistently. Gameplay must not change, and the tests that read these fields by name must keep passing.

Right now the class keeps a bool isSheild that is set to true when a Shield power-up is collected. That happens in two pickup paths, and in both it is set along with ticks = 1. It is cleared once ticks reaches 200, and checked before every place the player takes damage: rock collisions, boss body contact, boss2 bullets, and enemy collisions. The level timers are LevelOneCount, LevelTwoCount, levelThreecount, LevelFourCount and LevelFiveCount. Only the third breaks the pattern, and it is read only in the "Level Three" branch that computes timeCount.

None of this is a behaviour bug. The problem is the names. Anyone searching for "shield" misses the flag. Anyone guessing the third timer's name from its neighbours guesses wrong. Where the ship art is swapped, the local Texture2D is called health or healthhd. That reads like a health value, even though it is the texture passed to playerAnimation.Initialize. It holds ship_glow_red, shipAnimation_adjusted or ship_glow depending on the branch.

The plan is a straight rename. isSheild becomes isShield and levelThreecount becomes LevelThreeCount, matching the casing of the other four timers. The texture locals all become shipTexture, which says what they hold and is the same at every site. I could fold the repeated load-and-Initialize blocks into one helper, since the same pattern appears in the health check, the ticks == 200 reset, and both Shield pickups. That would make the refactor larger than its purpose, though, and the frame counts and delays differ between the call sites. Keeping this a pure rename means it can be reviewed by eye. Every argument to Initialize, every asset name and every condition stays exactly as it is.

I need to get every site, because C# will refuse to compile if one stale reference remains, and that guards the code itself. The weaker spot is reflection. The tests read private fields by string: Get<bool>("isSheild") in the shield test, and "levelThreecount" as InlineData in the boss-progression theory. Those strings do not get checked at compile time. They have to be updated to "isShield" and "LevelThreeCount", or the tests will fail at runtime. I should also grep the rest of the project for the old spellings, in case other helpers or test files reach into these fields.

Scope matters for the locals. Each healthhd or health variable is declared inside its own if-block. Reusing the name shipTexture in several blocks, including the two Shield pickup branches, does not clash. I should still check that no enclosing scope already declares a shipTexture, because C# rejects a local that shadows one in an enclosing scope. The ticks == 200 block declares shipTexture as null first and assigns it in each branch, and that shape stays as it is.

The existing tests pin this down well. The shield test collects a Shield, advances 190 frames and expects the flag to be true, then advances 10 more and expects it false, before checking that a monster hit does normal damage. The theory walks each level through its boss using the named timer field. If both pass against the new names, the rename kept behaviour intact and reflection finds the fields. No new test is needed, since nothing observable changes.